The appointment command handlers are hard to read because of opaque names. UnGetSeqNumberV1Command and GetSeqNumber256V1Command refer to their result model only through a two-letter alias, Pm. Other handlers use throwaway variable names like v, or call a query "command". A reader has to chase aliases to learn what a handler returns. The handlers should spell out their types and use descriptive names, with no change in behaviour, so the code is easier to review and maintain.

In UnGetSeqNumberV1Command, a using alias maps Pm to UnGetSeqNumberV1ResultModel in the same namespace. The request's IRequest<Pm>, the Handler's IRequestHandler<…, Pm>, the Handle return type, and the final return of Pm.Instance all go through that alias. The alias saves a few characters but hides the real type at every use. The model already lives in telvetro.Command.Appoinement, so the alias adds nothing. I drop the using line and write UnGetSeqNumberV1ResultModel wherever Pm stood. The handler still signs via SignatureHcV1Command before cancelling, and still returns the shared Instance without reading the cancel reply. Since only the names change, MediatR registration and the handler's behaviour stay exactly as they are.

The same cleanup applies to the sibling files. GetSeqNumber256V1Command loses its Pm alias, and its local m becomes model. The buffer layout and the 5010/0 error code logic are left untouched. OpenComportV1Command uses the Ic3802s namespace alias, which I replace with a plain using. The signature-result variable v becomes signature in the write handlers. The mapped RegisterBasicDataV1Query becomes query instead of command. Renaming is the better choice over adding type comments, because the names then read correctly everywhere. There is probably no new test to write. The existing handler tests should compile and pass unchanged, which confirms that the result types and outputs did not move.